When the server is busy and refuses an open-session request, the client never learns why. The connection just drops without the busy reply. The client should first receive the open-session response with the BUSY result code, and only then be disconnected, so it can tell "busy" apart from a network failure.

Today, in the response path for REQ_TYPE.OPEN_SESSION, the code checks for RES_TYPE.BUSY and calls Close() before it builds the packet with MakeResponsePacket and hands it to BeginSend. The connection is torn down first, so the busy reply is either never sent or sent on a dead socket. The fix is an ordering one. I keep building the response as before, and move the BUSY check and Close() to right after BeginSend(sendpkt, true), inside the same block that sends. I don't want to drop the Close entirely, because a busy server still has to shed the session.

There are edge cases. BeginSend looks asynchronous, so I still need to check whether Close() waits for pending sends or could cut off the queued busy packet. If it doesn't wait, the close should move into the send-completion path. Also, because the close now sits inside the send block, a null response buffer would skip the close. That needs a look. A test should pin down two things: a busy open-session request gets a response header whose result code is BUSY, and after that the connection is closed.